The local variable that holds the parsed value of macchina.TipoManutenzione is named macchinaTipoIntervento. That name suggests a different field and makes the form-selection logic misleading to read. Give the variable a name that matches the field it comes from, with no change in behaviour.

The method returns early when macchina is null. It then parses macchina.TipoManutenzione and macchina.GruppoTermico into integers and picks the report form from them. A value of 1 picks Rct1, or RctBiomassa when gruppoTermico is 7. A value of 3 picks Rct2, 4 picks Rct3, and anything else, including a failed parse that leaves 0, gives an empty string. The comment above the ternary already talks about TipoManutenzione. The variable, though, is called macchinaTipoIntervento, as if it held the intervention type. A reader can easily mix the two up. Renaming it to tipoManutenzione matches both the source field and the comment.

This is a pure rename inside one method. The comparisons against 1, 3 and 4 and the gruppoTermico == 7 branch stay exactly as they are. The new name is not already declared elsewhere in the method, so there is no clash. Any existing tests on which form each value selects should pass without edits. The other files changing alongside this one probably need a separate look.